The 3D data viewer no longer builds against the current navigation-chart library. The chart's origin-position values have been renamed, and the call that reads a chart's selected X/Y ranges now hands its results back as outputs rather than by reference. The viewer should build again and behave exactly as before: both projection views keep their origin at the lower left, and the selected world range is read the same way, with the XY view's X range winning.

Today the viewer resets both projection charts with the old lower-left origin value, and the form's designer code sets the same value on chart2DNavig1 and chart2DNavig2. To build the current world range, it allocates fresh XRange, YRange and ZRange arrays and passes their elements by ref to GetSelectXYRanges, first on the XZ chart and then on the XY chart. Both calls write XRange, so the XY view's X range wins because it is read last. The library now names the origin value differently and declares the range getter with out parameters, so every call site has to follow. The fix is a one-to-one rename of the enum value, in both the reset code and the designer, plus switching ref to out at the two range calls.

I keep the call order as it is, because the comment documents that the XY view's X range is meant to win. With out, the callee must assign all four values, so the zeroed arrays no longer carry any meaning into the call. That is harmless, since they were only placeholders. The reset still depends on the dimension indexes that SetControlLayout fills in at Load, and nothing about that changes. Other uses of the old enum value or of ref calls elsewhere in the project probably still need a look. A test should start the form on the sample file and check that the returned world range takes its X from the XY view, its Y from the XY view and its Z from the XZ view. It should also check that both charts still plot with the origin at the lower left.